When a chart's values reference covers a block wider than one column, every row of the block is currently written into the same array slots. The plotted value for each column ends up being whichever row's number comes last. Only the first row of the block should be plotted, so that charts show predictable values.

For a multi-column values reference, the code sizes the array to valuesRef.Width. It then walks every cell for which valuesRef.IncludesCell is true and writes each numeric cell to cell.Column - valuesRef.Left. In a block, every row maps onto the same index, so the value for each column comes from whichever numeric cell the enumeration reaches last. The existing comment even admits that rows share slots. I want the wide case to read along the first row only, so I'll add a check for cell.Row == valuesRef.Top and rewrite the comment to say that.

Other chart code has the same loop. The WPF variants and the core Charts one need the same guard, and in the core one the one-column branch should also check cell.Column == valuesRef.Left. A test should use a 2×3 block with different numbers in each row and check that the plotted values match the top row, with text or empty top-row cells still plotting as 0.